The save methods on LJ_Music_All that persist the background-music and sound-effect on/off settings carry a "_FUM" suffix, which looks like a typo for "_FUN". That breaks the naming convention used elsewhere, such as LJ_Play_FUN. Rename them to the correct spelling so the API reads consistently, with behaviour unchanged.

Right now LJ_BGM calls LJ_Music_All_CS.LJ_Save_BGM_FUM with LJ_BGM_Close in two places. The first is the open branch, after it clears the flag and calls LJ_Play_FUN. The second is the Close_BGM branch, after it zeroes the volume and stops the AudioSource. LJ_Sound calls LJ_Save_Sound_FUM in the same way from its Open_Sound and Close_Sound branches. The only problem is the name. The suffix is probably meant to be "_FUN", which is what the other methods use, and the misspelling spreads to every caller.

I'm renaming both methods on LJ_Music_All directly and updating every caller at the same time. I'm not adding a forwarding alias, because these are plain public methods inside the project. I'll also fix the "F um" text in their summary comments. The method bodies and arguments stay as they are. There is still a project-wide search to do for any other "_FUM" references, including possible string-based calls like SendMessage or inspector bindings, since the compiler won't flag those. A compile check covers the rest. A quick play test should confirm that toggling music and sound still saves and restores the setting.